The session log page never gets past "Loading". It shows no results, counts or session times, its filter buttons and session-reset button do nothing, and clicking a row does nothing. The detail page a row should lead to has no way to learn which result it shows, and its details, extra-info and support-pack buttons are dead. The page should list every result of the session with pass, fail and other counts and the start, end and total times. Users should be able to filter by outcome, clear the session, retry a failed test when retries are allowed, and open a result's details.

Right now the constructor of TestReportPage sets allButton's text to the loading string and starts loadTimer, and that is all it does. No handler is attached to the timer's Tick. The failures, passes, others and all buttons have no Click handlers, sessionResetButton has no handler, and resultsList has no mouse handling. The page is stuck showing "Loading" over an empty list. That is the whole cause: nothing reads results from the engine and nothing reacts to the user.

I'll wire everything up in the constructor, after the existing start of the timer. Attaching Tick after Start should be fine, because the timer fires through the message loop, which can't run before the constructor returns. The Tick handler stops the timer first so the load runs once. It clears rows and asks CORE_GetLoadedGroups for the groups, then walks group, device and test. For each test it calls CORE_GetTestResults and adds one TestRowData per result, passing along the result's TestNameOverride. A row is added only when the return code is at least CORE_NO_ERROR and the list is not null. The engine may hand back null child lists, so every loop falls back to an empty list. The reset button calls CORE_ClearResult and then runs the same load, so the page rebuilds from whatever the engine has left.

Counting and display go into one method that takes a predicate. I considered loading once per filter and skipping the separate method, but the counts and button labels should always reflect the whole session, not the filtered view. So ShowRows always counts over all rows. "Others" is total minus failures minus passes, which matches the IsOther predicate: anything that is neither failed nor passed. The buttons get the label plus the count in parentheses, and the summary labels get the bare numbers. The start time comes from sessionStart. The end time is taken as the current time when the rows are shown, and the total is formatted as hours, minutes and seconds. The buttons and the list are enabled at that point. Each list item carries its TestRowData in Tag, so a click can recover it.

For clicks, I hit-test the location and ignore anything that isn't on an item. The fifth column, index 4, holds the retry caption, and only for failed rows when cfgSettings.FailRetryAllowed is set. A click there starts the test again through TestHelpers.StartTests with a simple test list for that group, device and test. A click anywhere else on a row opens the details. I'll keep the condition in the click handler identical to the one that fills the cell, so an empty cell can never trigger a retry.

ResultDetailsPage has to change with this. It needs a static Select that stores the chosen row along with its group, device and test ids, its result, and a category derived from the group id, before the page is navigated to. Its constructor then shows the row's description, status, duration and error code. The details button should show the engine's error description with its troubleshooting lines, the extra button the row's extra info, and the support-pack button should create a pack and report the file name or the failure. TestRowData and fields like rows and sessionStart probably already exist on the report page, but I still need to check that their members match what I use.

A test should pin down the counts with a mix of passed, failed and other results, and that each filter shows only its rows while the button counts stay at the full totals. It should check that the retry cell is filled only for failed rows when retries are allowed, that clicking it starts that test, and that a click elsewhere selects the row and navigates. It should also cover reset leaving an empty list with zero counts, and null group or device child lists loading without error.